Today the Linux back-end test and the host program start and stop Rewired by calling ReInput's initialize, update and shutdown directly. That is not how a game uses it. A game drops the input manager component into its first scene and lets frames drive everything. The test and host should go through that same path, so that the real startup, per-frame update and teardown get exercised.

Right now CoreStartsTheLinuxManagerThroughMainAndInitializer calls ReInput.Initialize with a fresh UserData, checks the primary manager and its input source, calls ReInput.Update by hand, and shuts down in a finally block. The host program does the same, pumping Engine.Frame and ReInput.Update together. This bypasses the InputManager component entirely. So nothing checks that adding the component to a GameObject brings the core up, that frames drive updates, or that destroying the object tears everything down.

I'll have the test create a "Rewired Input Manager" GameObject, add InputManager, and run one Engine.Frame. Then it asserts a JoystickInputManager with a DeviceInputSource and zero devices. Next it destroys the object, runs another frame, and asserts that primaryInputManager is null, which pins down that shutdown happens through the component. The host program changes the same way. The component and Engine probably need to support this lifecycle, and that still needs a look. The try/finally goes away, so a failing assert leaves state behind for later tests.